A pick list cannot currently say which stock location it belongs to. Only its individual pick items carry from and to locations. Code that needs a pick list's location has to work it out from the items or look it up separately, and there is no way to fetch a pick list together with its location. I want a pick list to store its stock location's ID and to expose that location as a related entity, in the same way other single-entity relations on our entities work. It should support lazy assignment, prefetching and building a predicate to fetch it.

Today PickListEntity has, besides a PickListWorkflow navigator, the PickItems collection navigator, registered in PickListEntityStaticMetaData through AddNavigatorMetaData and backed by PickItem.PickListID. It has no field for a location and no location navigator. The only link from a pick list to stock locations runs through its items, via their StockLocationFrom and StockLocationTo navigators. Nothing on the list itself records where it is picked.

The fix follows the pattern our many-to-one navigators already use. PickItemEntity shows it with PickList, StockItem and the two location navigators, and the same pattern is being added for Order on PickItemEntity and TransactionsEntity. I add a StockLocationDBID property that reads and writes through GetValue and SetValue with PickListFieldIndex.StockLocationDBID. I add a private _stockLocation backing field and register a "StockLocation" navigator in the static metadata constructor. That registration uses the StaticPickListRelations static relation and the PickListRelations instance relation, with StockLocationDBID as the FK field. I also add a StockLocation property whose setter goes through SetSingleRelatedEntityNavigator, so FK syncing stays with the framework, plus GetRelationInfoStockLocation and a static PrefetchPathStockLocation. All of them refer to the navigator by the string "StockLocation". The registration and the members have to agree on that name exactly, as the existing comment about History on ApOrdersEntity warns.

I could instead write a plain property that loads the location on demand, or just expose the ID. That would skip the metadata, though, and prefetch paths, relation buckets and change tracking would not work. Registering the navigator keeps it consistent with every other relation in the layer. I leave the reverse navigator name empty, so StockLocationEntity gets no collection of pick lists. I don't need one for this, and skipping it avoids touching StockLocationEntity.

Several other pieces must exist for this to compile and run. PickListFieldIndex needs a StockLocationDBID entry, and the field needs to be in the entity's field factory and persistence info. PickListRelations needs StockLocationEntityUsingStockLocationDBID, and StaticPickListRelations needs its static counterpart. The database table needs the column. All of that still needs a look in the other generated files. The property is a non-nullable Int32, so the column is probably NOT NULL. Existing pick list rows and any code that creates pick lists will then need a valid location ID; I should check how creation paths set it and whether a default or migration value is needed. The Order navigators on TransactionsEntity and PickItemEntity, and the PickItem collection on ApOrdersEntity, belong to the same pass and follow the same shape.

A test should fetch a pick list with PrefetchPathStockLocation and check that StockLocation is populated and its ID matches StockLocationDBID. It should also assign a StockLocationEntity to StockLocation on a new pick list and check that, on save, StockLocationDBID is synced from the related entity. Finally it should check that GetRelationInfoStockLocation returns a bucket that fetches exactly that location.